The sheet picker behind OnSheets has no test coverage. It fills the WPF SheetsWindow and returns the chosen sheets' guids to the export, but nothing checks which drawings it offers or how they are labelled. We want a test that pins down which drawings appear, their display name, and their guid.

OnSheets opens a WPF SheetsWindow, and the test environment has no WPF, so I can't drive the dialog itself. What I can test is the data underneath it: Evvirel.Sheets.GetListSheets(). Its m_sheets list is what fills the window, and each entry's guid is what goes back to the export. The Tekla stub exposes DrawingHandler.Drawings as a mutable list. I clear it first, because other tests may have left drawings in it.

I add two drawings. One is a normal drawing with Mark, Name and Title1 set. The other is given an explicit empty ContainerView as its Sheet and should be left out as unprintable. I'm inferring from how the stub behaves that an empty container marks a drawing as having no sheet; that still needs a check against GetListSheets. The assertions require exactly one entry, a name of "[A.1]-Plan-Level 1" (mark, name and title joined by hyphens), and a guid equal to the mark "[A.1]". Nothing outside the test needs to change.